The panel colour schemes have two hooks with the same name for filling the colour table: a plain one and one that takes the table by ref. Which one a scheme should override is confusing. I want a single hook, with each scheme still only overriding the colours it changes.

Today `FromKnownColor` builds the table lazily. It calls `InitColors(table)`, which fills the default blue scheme, then calls `InitColors(ref table)`, which does nothing in the base, and then stores the result in `rgbTable`. At least one scheme overrides the ref overload to set colours such as `BorderColor`. Because it runs after the base fill, keys it leaves out keep the blue defaults. The ref adds nothing useful, since the dictionary is already a reference type, and the table is filled in place. It also lets an override swap in a different table. I'm dropping the ref overload and its call, and updating the class summary to match.

The catch is ordering. A scheme that moves to the plain `InitColors` replaces the base fill instead of running after it. So it has to call `base.InitColors(rgbTable)` first, or every key it doesn't set goes missing. Any other scheme that still overrides the ref signature will stop compiling, which at least surfaces it, but each one probably needs the same base call, and I still need to check them. A test should build the scheme that now uses the plain override and check two things: `BorderColor` reads (201, 6, 6), and a key the scheme never touches, such as `PanelContentGradientEnd`, still has the base value.